Today VirtualMux does not keep its settings or its instruments between runs. Everything typed into the options is lost when the program closes, and so is the list of saved instruments, including Bluetooth ones. Users want the configuration written to a file and read back automatically the next time the program starts. The file should sit in the working directory by default, and a user should be able to point the program at a file stored somewhere else. A file that cannot be read must not leave the program with half-loaded settings.

Right now VMuxSettings is a singleton with a private constructor. It holds the separators, the F9 behaviour, the export names, the quit and taskbar flags, and a List<SavedInfos>. Nothing writes it out. The saved-info classes already carry XmlElement attributes, such as Dongle_mac_address on SavedBleInfos, so XmlSerializer is the natural fit. That is the reason I am not writing a hand-made format.

XmlSerializer needs a public parameterless constructor, so I make the constructor public and note that only the configuration file should create another instance. It also has to know the derived type in the list, so I add XmlInclude(typeof(SavedBleInfos)) and make that class public. DataTrigger is an ITriggerSource interface, and XmlSerializer cannot handle interfaces. I mark it XmlIgnore and add a DataTriggerName string property. On read, that property looks the name up in TriggerManager.Instance.Triggers. If no trigger matches, it keeps the current DataTrigger rather than clearing it, so a stale name does not wipe the trigger. Whether TriggerManager is populated before loading happens still needs a look.

For the location, ConfigPath reads a VirtualMux.configpath file in Environment.CurrentDirectory. If that file exists, its trimmed text is the path. Otherwise the path is VirtualMux.xml in the same directory. Setting ConfigPath writes that pointer file. Save serialises this instance to a path. Load deserialises the file first and only then assigns _instance, so a bad file throws and leaves the shared settings untouched. I depend on the deserialize running fully before the assignment, rather than copying values field by field into the existing instance. Callers holding the old Instance reference will see stale values after a load. The form should always go through VMuxSettings.Instance, and I should check that it does.

Elsewhere, the form's constructor calls LoadConfiguration(VMuxSettings.ConfigPath) when the file exists, and it needs to handle the exception. I also fix the rbnOS tag to DEFINED_BY_OS, because otherwise the DisplayName choice probably would not line up with what gets saved and loaded. Tests should pin down these cases: a round trip of settings plus a mix of SavedInfos and SavedBleInfos entries; DataTriggerName restoring a known trigger and ignoring an unknown one; a malformed file throwing while Instance stays the same object; and ConfigPath falling back to VirtualMux.xml when there is no pointer file, then following the pointer once it is set.